When a boss (the reaper or the witch) is killed while one of its attacks is still running, the attack keeps going. Its spell or lightning can still appear, and the boss can leave its dead state to return or wait for the next attack. A kill should end the attack at once: nothing more spawns, the kill is counted exactly once, and the boss stays down until the game brings the next one. The next boss must then take damage normally.

Boss and Bruxa run their attacks as coroutines. Each attack pauses with a WaitForSeconds and then carries on without checking whether the boss died during the pause. After the melee swing, Boss sets estado to voltando, which overwrites morreu. After its spell windup it instantiates magiaBoss and sets esperando. Bruxa's skull throws instantiate cranioPerto or cranioLonge and set esperando. Her wand attack spawns its lightning after 1.4 seconds and afterwards starts her voltando lerp. A kill during any of these pauses gets undone or produces a projectile from a dead boss.

I will check estado == Estado.morreu after each wait and yield break if it matches. I prefer this to stopping every coroutine on death because some steps should still run. In the skull throws I will hide cranio and particulaCaveira before the check, and move the Instantiate after it, so a dead witch is not left holding a skull. The wand attack needs two checks. One goes before the lightning. The other goes after varinha and particulaVarinha are hidden and before the lerp back to oldPos. That way her wand is put away but she does not start moving again.

The test runs both bosses, chosen by seed. It waits until the reaper is casting its spell, or until the witch is partway into her wand attack, and then delivers two SkillCanhao triggers. For two seconds it asserts that no MagiaBoss or RaioBruxa exists. It also checks that bossKilled is 1 and that the boss object is inactive. It then reactivates the boss, sends Reset and hits it with AtkArco. The health bar should show (hp − Hero.nivel)/hp, with hp 56 for the reaper and 70 for the witch. I still need to confirm that the trigger and Reset paths already make a double hit count once.